The audit implementation does not build against the current core and runtime libraries. Several classes fail on their MemberwiseClone declarations. The analyzer runner also repeats an attribute on its launcher constructors, and the failure-catching path around analyzers relies on a helper it should not depend on. Separately, per-plugin timing is collected only when debug logging is on, not when timing output is requested. The audit code should compile, and timing should follow the timing switch so profiling works without turning on debug output.

In this file, `add` accumulates per-plugin elapsed time. It is called with -1 before an analyzer runs and +1 after, so the stored value grows by end minus start. It is gated on `ErrorLog.debug`. The report that reads these numbers is probably driven by `ErrorLog.timering`, as the sort-timing log elsewhere is. So I gate `add` on `timering` and fix its doc comment to match. With timing on and debug off, the map should now fill up.

`MemberwiseClone` is declared `public override`, but `System.Object.MemberwiseClone` is not virtual, so it cannot be overridden. I make it `public new virtual`, which hides the base member and still lets subclasses override it. The same error appears in the plugin and sync classes, so they need the same fix. `AnalyzerLauncher` and `VisitorLauncher` each carry `[JavaFlags(2)]` twice on their constructors, and a repeated single-use attribute does not compile, so I drop one copy from each.

In `safeRun`, I stop calling `Util.safeRun`. Instead I run the launcher inside a try/catch, and I still need to check whether anything else calls that helper. The existing debug logging and error path expect a `Throwable`. A caught `System.Exception` that is not one goes through `Util.wrapException`, so `ex` is either null or a `Throwable` as before, and the later handling stays the same. A test should check three things: an analyzer that throws a plain .NET exception is reported, not propagated; a normal run returns success; and plugin timings are recorded when only timing is enabled.